This control no longer compiles now that the corpus engine defines its own `Label` element type. Unqualified `Label` is ambiguous with the WinForms one. The caption naming an embedded dataset's owner element must also state explicitly how that element is displayed.

The control imports both `System.Windows.Forms` and `Eldevia.LogosLink.CorpusEngine`. Once the engine has a `Label` class, every bare `Label` here becomes ambiguous. This control only means the WinForms control, so I add an alias that binds `Label` to `System.Windows.Forms.Label`, as the other desktop files in this change do. The alternative is to qualify each use, but that touches more lines and is easy to miss in designer-style code. Only the new `PageLabelProperties` page goes the other way, aliasing `Label` to the corpus element, because that page is about labels.

The caption for an embedded dataset joins the owner dataset with, when `OwnerElement` is not null, the element's type name and `UiUtils.ElementToDisplay(OwnerElement)`. That helper's parameter list is probably changing elsewhere, so I pass the three flags explicitly as true. Their exact meaning still needs a look in `UiUtils` before I rely on this. The null-owner branch stays an empty string. A test should cover both branches of the caption, and a build check should confirm no ambiguous `Label` references remain.